The startup version gate compares build numbers as plain text. A build like "100" sorts below "99", so users on newer builds can be sent to the update page. Likewise, the "new version available" prompt can fire or stay silent at the wrong times. Build numbers should compare as numbers, so whichever build is actually newer wins, whatever its digit count.

Right now both the minimum-build check and the store-build check call String.Compare(AppInfo.BuildString, ...) against the remote config values. The existing comment already admits that this is an ordinal comparison and that "9" sorts after "10". The gate only works while every build has the same number of digits, and builds that cross into three digits will break it. Patching the comment or padding config values would just keep that rule alive. I'd rather add one shared AppSetting.CompareBuild helper and call it from both places, so the two checks can't disagree. When both strings parse as plain numbers it compares them numerically. If either one doesn't parse, it falls back to a string comparison, so odd build formats still give an answer and nothing throws. A null MinimumBuild or StoreBuild still skips its check, and the null guards stay in front.

The helper lives outside this file, so it still needs to be written. I also need to look at whether parsing should be culture-invariant and how leading zeros or whitespace are handled. The test should pin the case that shows the bug: build 100 with a minimum of 99 must reach the dashboard, not the update page. Build 100 against a minimum of 101 must still show the update page.